The SIMADYN D/TDC validation dialog needs a window to report its result to: the continue mode the user picks, or Abort with no provider. The validation window iomdf is that window, but the dialog has no typed way to reach it. When the dialog closes, the choice should go back through iomdf's existing close handling.

Right now iomdf derives straight from Form and implements the various validate callbacks. It already has SDCFormClosed(ContinueModeEnum, ISDCRequestInfoProvider), which handles what happens after the SDC dialog closes. The dialog itself (SDCpuDiagForm) expects to report to a window that exposes Okay(mode, provider). An abstract Form subclass, SDCpuEditorBase, declares exactly that. So I rebase iomdf onto SDCpuEditorBase and override Okay so that it forwards to SDCFormClosed unchanged. I keep the existing method, not rename it, so any current callers of SDCFormClosed still work. Because the base class is itself a Form, everything else iomdf relies on stays the same.

For the edge case, the base class documents that Abort arrives with no provider. Okay passes the provider through as is, so SDCFormClosed probably has to tolerate null for Abort, and that is worth checking. A test should confirm that calling Okay with each continue mode, including Abort with a null provider, has the same effect as calling SDCFormClosed directly.